The keyboard controls in the editor and simulation states are hard to read and easy to break. Instead of naming the keys they respond to, they take numeric menu-command IDs and treat them as keys. That works only while those IDs happen to match the intended keys. Renumbering a menu item would silently change or break flying, turning, axis shifting, object deletion, stopping the simulation, and sliding or jumping. The controls should be bound explicitly to the arrow keys, Space, Delete and Escape, so the bindings are obvious and stay independent of the menu IDs.

In the editor's movement block, the player's Fly and Turn calls are gated on keys.IsKeyDown with casts such as (Keys)MENU_BASE_SPHERE, (Keys)MENU_UNPIN, (Keys)MENU_BASE_BOX and (Keys)MENU_QUICK_GUIDE. The simulating state uses the same pattern for camera.LookVertical and camera.Turn. The axis-shifting conditions for NumPad6, 4, 8, 2, 9 and 7 use (Keys)MENU_LAYER_BOUND as the modifier that switches from continuous movement to single steps on release. Object removal fires on the release of (Keys)MENU_ADD_INTERACTIVE. StopSimulation fires on the release of (Keys)MENU_EYE. In the simulation, slide and jump are driven by pressing and releasing (Keys)MENU_LAYER_BOUND.

These names are probably menu command identifiers whose integer values happen to line up with key codes. From how each one is used, they stand for the arrow keys, Space, Delete and Escape. The code therefore works by numeric coincidence. A reader cannot tell which key does what, and the coupling runs the wrong way. Menu IDs belong to the menu system, and nothing should stop someone renumbering them. If that happens, the controls drift with no compiler error.

The fix is to use the named Keys members directly. Keys.Up and Keys.Down go to Fly in the editor and LookVertical in the simulation. Keys.Left and Keys.Right go to Turn. Keys.Space becomes the axis-shift modifier and the slide/jump key. Keys.Delete triggers removal and Keys.Escape stops the simulation. I considered adding a separate set of key constants, but the Keys enum already names exactly these keys, so a second layer of aliases adds nothing. A configurable binding table would be a bigger feature than this cleanup calls for. I am mapping each cast to the key its surrounding logic clearly expects. Before settling on that mapping, I still want to confirm that the numeric values of the MENU constants really match these keys. If one of them does not, current behaviour differs from what the code implies, and the explicit key is the correct intent anyway.

The edge-triggered logic has to keep its exact shape. Each axis-shift condition moves continuously while the numpad key is held and Space is up. It takes a single step when Space is held and the numpad key goes from down in baseKey to up in keys. Delete and Escape act on release, meaning down in baseKey and up in keys. Slide starts on Space going from up to down and ends on Space going from down to up, with RestoreMovementType followed by Jump. Only the key identity changes, never which state is checked.

The MENU_* constants stay in place for their menu role. I should search the project for any other place that casts them to Keys and treat those the same way. I also need to check that Space, Delete and Escape are not already bound to something else in these states. A second binding could collide with the new ones.

Tests should cover these cases:
- In the editor, each arrow key calls the right Fly or Turn direction, and the same keys call LookVertical and Turn on the camera in the simulation.
- Holding a numpad key without Space shifts every frame.
- Holding Space and releasing the numpad key shifts exactly once.
- Delete removes the selection only on release.
- Escape stops the simulation only on release.
- Pressing Space switches to Slide, and releasing it restores the movement type and triggers a jump.